The font enum member for the barcode family reads `BarcodeSystem`, which suggests a system-installed font. In fact its face always comes from an embedded resource. Also, the typeface registry's lookup takes plain `bold`/`italic` flags, unlike the `is`-prefixed boolean naming used elsewhere. Both names should say what they mean, so callers and the docs read consistently and nobody assumes the barcode face is looked up on the system.

The `Media.KnownFontFamily.BarcodeSystem` member is being renamed to `Barcode`, which happens in another file. In `SkiaFontManager.GetTypeface`, the barcode check compares against the old member, and the summary's `<see cref>` points at it too, so both need the new name. The comment there already says the barcode face comes from an embedded resource, not a registered file. It also says that with system fonts on, a missing barcode face yields null. The "System" suffix contradicts the first point and muddles the second, which is probably why the shorter name is wanted. Because the enum value keeps its meaning, the branch behaves exactly as before.

In `SkiaTypefaceRegistry.Get`, I'm renaming the parameters to `isBold` and `isItalic` and passing them through to `Index` unchanged. That is harmless unless some caller uses named arguments like `bold:`. I still need to check every call site across the project for that, along with every other reference to `BarcodeSystem`. Existing tests that resolve the barcode face or pick a bold/italic cut should keep passing. No new behaviour needs pinning down.